Items that have a permalink but no ActionUrl and no content never produce a Uri, so tapping them does nothing. Such permalink-only items should open their permalink, as the method name says, and the doc comment should describe that behaviour.

In ItemUriIfOnlyContainsPermalink, the first branch takes item.ActionUrl when there is one. The fallback branch is meant to use item.Permalink when the content is blank. Its condition, though, tests !string.IsNullOrEmpty(permalink), which checks the local variable instead of the item. When the ActionUrl branch has not run, that local has probably not been set yet, so the test fails and the fallback can never run. This looks like a slip in the variable name, so the fix is to test item.Permalink itself. The doc comment also only mentions ActionUrl, so I will update it to cover the permalink case.

The item.Permalink != null check becomes redundant next to IsNullOrEmpty. It does no harm, and I will leave it alone to keep the change small. A permalink made only of whitespace still gets through this check. It should then fail the absolute-Uri parse and return null, which is acceptable.

Tests should cover four cases:
- A permalink with blank content and no ActionUrl now gives a Uri.
- The same permalink with real content still gives null.
- ActionUrl still takes precedence.
- An invalid permalink gives null.